Editing a student and saving does not store the deposit (dingjin), the two signing payments (qianyue_1, qianyue_2), or the dates each was paid. Whatever staff enter there is lost on reload. These fee fields should be written along with the rest of the student record.

The save handler builds one UPDATE by string concatenation. Each field is appended as ",column='value'": yuyan, zuopin and jingwai from int_ variables, then daili, dailifee and dailifee_1. The deposit and signing-payment columns, with their time columns, are never in that SET list. So the record keeps its old values no matter what the form shows. The fix is to append dingjin, qianyue_1, qianyue_2, dingjin_time, qianyue1_time and qianyue2_time in the same style, right after jingwai.

I'm keeping the statement's concatenated form rather than moving just these six to parameters, so the query stays uniform. I still need to check that int_dingjin, int_qianyue_1, int_qianyue_2 and the three time strings are computed earlier in the handler, with blanks defaulting sensibly. I also need to check that the column names match the table. A test should save a student with a deposit and both payments, then read the row back and assert each amount and time.